When an equity-acquisition (股权收购) record is loaded, the "asset transfer gain or loss" box (txt_ZCZRSDHSS) shows the transferor's investment ratio instead of the stored gain or loss. The box should show the record's real gain/loss figure so users see correct amounts.

Right now, when the window fills its equity-acquisition fields from `bg`, the block for txt_ZCZRSDHSS checks `bg.GQSGFGQBL` and writes `bg.GQSGFGQBL.Value` into it. The comment above the block even calls it the transferor's investment ratio. The next block reads the same GQSGFGQBL for the transferee ratio. So the gain/loss box gets a ratio, and the actual `ZCZRSDHSS` value is never displayed. This looks like a copy-paste slip: the box name already matches the `ZCZRSDHSS` property, so the fix is to read `bg.ZCZRSDHSS` in both the null check and the assignment, and to correct the comment. I keep the existing pattern where a null value leaves the box untouched. That matches how every other nullable amount here is handled, so I am not clearing the box.

The same slip appears in two other loaders, `tempModel2` and `entityGQSG_BT`. They need the identical change, or the box will show different values depending on which screen opened the record. A test should load a record whose ZCZRSDHSS and GQSGFGQBL differ and check that txt_ZCZRSDHSS shows ZCZRSDHSS. It should also check that a null ZCZRSDHSS leaves the box unchanged.